The library test class has grown beyond its purpose. Alongside the Windows Search SQL checks it also tests date-range criteria and a whole separate set of file-type and tag-prefix parsing rules. These are different concerns. The date checks also lean on local-time conversion. The test effort in this round is meant to go to updater behaviour instead. I want this class narrowed so it covers only the word-string and media-type SQL output. Each test should then say clearly what it guards.

Right now the SQL test method does more than its name suggests. After checking the quoted word string and the extension OR clause from MediaTypeSearchCriteria, it builds local-kind DateTime values and runs them through WindowsSearchSqlHelper.ToDateString. It then compares the results with DateSearchCriteria for a month, a whole year and a single day. It checks the exact half-open range on SYSTEM.MEDIA.DATEENCODED for the month and only uses Contains for the other two. A separate test, FileTypesAndTagPrefixesParse, checks that FileType.FromString ignores case and the leading dot and returns null for ".txt". It also checks LibraryUtils.IsLibraryFile, and that TagPrefix.FromString splits "APP:" and "web:" prefixes, leaves an untagged word alone and reports an empty PrefixWithColon for None.

I'm taking both of these out of this class rather than patching them up. The date assertions depend on how local time is turned into a date string, so they probably behave differently from machine to machine. The parsing test has nothing to do with SQL generation. Other test files in the same effort drop tests that are off-topic in the same way and add updater scenarios instead. Before I finish I still need to check whether the date and parsing behaviour is covered somewhere else or is knowingly left uncovered.

Care points: the SQL method has to keep its closing brace so the nested home-detector helper class that follows still compiles. Once these go, some using directives in the file may be unused. FileType is still needed for the media-type check, but TagPrefix and LibraryUtils probably are not. After this, the remaining test should still pin down two things: the doubling of the apostrophe in "it's" with the wildcard-and-AND word string, and the exact ordering of the two extension clauses.